At start-up the application already makes sure the agenda's database folder and backup folder exist under the configured data location. Two more folders are needed there: one for sounds and one for templates. The scheduled copy is expected to carry the templates folder to the chosen destination, and it cannot do that reliably if the folder was never created. Start-up should create both folders when they are missing, just as it does for the other two, so a fresh installation has the full folder layout.

Today the start-up routine in AuthorizationForm builds its paths from AppSettings.SixthDatabase plus a constant such as gs_Carpeta_BD or gs_Carpeta_BD_Respaldo. It checks Directory.Exists for each one and calls Directory.CreateDirectory when the folder is missing. All of this sits inside one Try, and an IOException there shows the "No Existe o No se puede Crear la Carpeta de Agenda" message. Nothing creates a sounds or templates folder, yet the scheduled copy should bring a Plantillas folder to its destination. On a fresh data location that folder is simply missing.

The simplest fix follows the existing pattern. I'll add two Friend constants next to the others, "/Sonidos" and "/Plantillas", and two more exist-then-create blocks inside the same Try, so they share the same IOException handling and message. I'll also update the comment that lists the folders. I'm not extracting a helper or a loop over the constants: four short blocks still read clearly, and the constants stay Friend, visible to the tests the same way the others are. If the folders already exist, nothing happens. Any failure falls into the same catch as before.

The start-up test that already asserts the BD and Respaldo folders should also assert gs_Carpeta_Sonidos and gs_Carpeta_Plantillas under the test folder. The scheduled-copy test should check that a Plantillas folder arrives at the destination. Whether the copy code itself handles Plantillas still needs a look.